Several tests in the VoicePager test suite find a menu item on the main window by spelling out the same chain each time: walk the menu strip's top-level items, flatten their drop-down items, and pick the single one with the given name. The copies are noisy and can drift apart. Tests should look menu items up by name in one shared, readable way.

In this test, clicking "Save As" and switching to channel 2 both inline the same lookup. It takes window.MainMenuStrip.Items, filters them to ToolStripMenuItem, flattens their DropDownItems, and calls Single on the Name. Another test class has a private Menu(string) helper with the same body. The Ui test helper class already holds shared pieces like Find and Raise, so I'm adding a static MenuItem(Form, string) there. Then this test and that Menu helper can both call it. I could promote the private Menu helper instead, but it is tied to that class's window field. A static helper on Ui that takes the form fits how Find and Answering are already used.

The lookup keeps its current behaviour. It only searches one level below the top-level menus, and Single still throws if no item matches or more than one does. Quietly returning null would turn a wrong name into a confusing failure later. Deeper submenus are not searched, and none of the callers here need them. Nothing new needs a test. The existing assertions still pin it down: the saved file length and bytes, UserVariable.isModified being false after saving, and the channel text becoming "Channel 2".